The Oracle query runner has two culture- and type-related failures. When rows are mapped onto typed objects, an Oracle NUMBER arrives as decimal, and setting it onto an int, nullable or enum property throws. Date filter values are rendered with a two-digit year and a culture-dependent month abbreviation, so they can lose the century or fail to parse under another date language. Both should work reliably.

In the row-mapping loop, the runner takes reader.GetValue(i) and passes it straight to propInfo.SetValue. That only works when the reader's runtime type fits the property, and Oracle gives decimal for NUMBER, so an int property throws. I will unwrap a Nullable property to its underlying type. When the value is IConvertible and not already an instance of that type, I will convert it with Convert.ChangeType under InvariantCulture. For an enum, I convert to Enum.GetUnderlyingType rather than to the enum itself, because ChangeType cannot target an enum, and SetValue accepts the underlying integral value for an enum property. Values that already fit are left untouched. I am not sure what GetValue returns for a database null in this loop (possibly DBNull) or whether it reaches this point, so that path needs a check before I rely on it.

For dates, GenerateDateComponentFromStringValue formats with "dd-MMM-yy", and the to_date mask is 'DD-MON-YY'. MMM depends on the current culture, MON depends on the Oracle session's date language, and YY drops the century. Switching both sides to an ISO "yyyy-MM-dd" with InvariantCulture removes all three problems. The DateTime.Parse of the input is still culture-dependent, and this change leaves that alone. A test should pin "1999-03-05" to TRUNC(to_date('1999-03-05','YYYY-MM-DD')).